The record-parsing loop in the PQA reader keeps two private fields called DBT and DL. One holds the type code of each record in the data chain and the other holds that record's payload length. Nobody reading the loop can tell this from the names. The loop is long, with a dozen type branches, and those two cryptic abbreviations appear in nearly every condition. That makes the parser hard to review or extend. I'd like the two fields renamed to describe what they hold. Parsing behaviour and output must not change in any way.

The parser walks listData and, for each entry, converts the four bytes in byType to a uint and stores it in the field DBT. It compares that value against the type table: type[0] through type[4], type[11], and the group type[5] to type[10]. In the first two branches it also converts byLength into the field DL. It then seeks to byCurrent plus 12 and clamps DL to the bytes left in the file, using Math.Max(0L, aFile.Length - aFile.Position). It allocates a buffer of that size, reads into it, and decodes the buffer with Encoding.Default into strInst or strSetup. The group branch then checks DBT again to choose between frequency, voltage, Pst, Plt, unbalance and harmonic reads.

The problem is readability only. DBT and DL are opaque, and they are repeated dozens of times in a method that is already dense with seeks and byte conversions. The names recordType and recordLength say what each value is: the type code of the current record and the length of its payload. The comparisons then read as plain statements, for example recordLength > remain.

I could go further and turn these two into locals declared inside the loop. Each is assigned before it is read in every branch that uses it, so the code seems to allow that. But they are class fields today, and I haven't confirmed that nothing else in the class reads them after the loop. Changing their scope would be a second, separate change that needs its own check. So I keep them as private uint fields in the same place and change only the names. I'll search the rest of the class for DBT and DL. Because they are private, any use I miss stops the build rather than changing behaviour, and that is reassuring.

Nothing about the logic should move. The clamp still caps the length at the remaining bytes. The cast to int for Read stays as it is. The empty type[4] branch stays empty. The comments about dateStart being reset per record and about Encoding.Default depending on the code page still apply word for word. In the group branch, only the field reads selected by the matching recordType happen, so other slots of val stay null as before. I'm deliberately not touching the Read return values, which are ignored, or the code-page dependence. Those are separate concerns, and mixing them into a rename would hide real changes.

The rename has to cover every use. That includes the long combined condition over type[5] to type[10] and each of the inner type checks. If any old name were left, the build would fail, so the compiler confirms the rename is complete. The lines need no other edits, and the type table and listData structure stay as they are.

For testing, I'd parse one or more known data files before and after the rename and compare the results. The comparison should cover strInst, strSetup, start and end times, event start and end times, and the contents of listFreq, the Urms lists, and the Pst, Plt, unbalance and harmonic lists. It should also include the b-flags such as bFREQ and bVRMS, and all of it should match exactly. Including a file whose last record claims more bytes than remain would confirm that the truncation path still gives the same shortened text.